The Apps login flow no longer builds. The LOLa result type it consumes now exposes its result code and error message under lowercase member names, so reading LOLaResultCode and ErrorMessage fails. The login sequence and its result check need to build and behave as before.

The login code branches on lOLaResult.LOLaResultCode in two places. One is the login sequence switch, where UserCancel ends the sequence with InLoginSequece set to false. The other is the check routine, where NoError and NeedGetToken pass, ErrNeedCancel calls ILOLaService.Cancel, and DisplayTextError shows the "ログイン失敗" alert with lOLaResult.ErrorMessage. The result type has probably renamed those members to resultCode and errorMessage, which breaks the build here. The LOLaResultCode enum itself stays the same, so every case label can stay.

I'd rather update the call sites than add compatibility properties on the result type. That type is shared and presumably changed deliberately, and aliases would leave two names for the same data. Codes that aren't listed should still return false without an alert. Other readers of the old member names elsewhere in the project still need a search. A test should check that DisplayTextError passes errorMessage to ResultErrorAction and that ErrNeedCancel still calls Cancel.